Wire contours loaded from saved data get their type from the ContourType enum, while WireOnTube now works with its own integer contour-type constants. The loader should produce those values, so that old files with only "IsEnd" and newer files with "ContourType" both end up as the types WireOnTube expects.

The deserializer in SOLSAREL.Models starts with (int)ContourType.Regular. A stored "ContourType" value overrides that default. If that key is absent and "IsEnd" is true, the type becomes (int)ContourType.FrameEnd. WireOnTube now uses its own constants, so I point the default at WireOnTube.CT_HOLE and the IsEnd fallback at WireOnTube.CT_END. I keep the precedence as it is: a stored ContourType still wins over IsEnd. I also update the comment to name the new constants.

One risk remains. A stored "ContourType" integer is passed through unchanged. If CT_HOLE and CT_END do not have the same numbers as the old Regular and FrameEnd, files already saved with ContourType would be read wrongly. I still need to check those values, and the other places where ContourType is serialized or compared. Tests should cover three cases: a file with neither key gives CT_HOLE, IsEnd true gives CT_END, and an explicit ContourType wins even when IsEnd is true.